Several shared form controls misbehave in ways users notice. A numeric entry marked both required and minimum accepts a negative number. The education dashboard block ignores the row height its style sets. Time and date-time questions with their own format report an answer before a time is picked. The slider answer uses a comma on German devices and is not snapped to its step. A switch prefilled as on answers wrong if left alone. A required time-only control fails validation without a date picker. A status label keeps its old colour when it is cleared. The advance entry and editor cannot be bound from XAML. Each of these should behave correctly, and each should be covered by a test.

These faults sit in different controls, but they share one pattern: a setting or state the caller supplies gets overwritten, skipped or formatted badly. I plan one fix per control and one regression test each, all in the app test file next to the existing radio-list validity test.

For the numeric entry, the text "-5" with IsRequired first and MinimumLength second should leave `NumberEntryValidationBehavior.IsValid` false, with the error "Weight needs at least 0". My guess is that the validation loop stops at the first rule that passes, or that the minimum check never treats a negative number as below zero. The test fixes the exact message. It builds that message from a format string with no space before `{1}`, so I need to check how the minimum value gets substituted before I assert the wording. For `EducationListView`, the block probably sets `RowHeight` in code after it applies `ListView1RowStyle`. The test puts a style with `RowHeight` 60 into the application resources and expects 60 back. The other style keys it reads have to exist too, or building the block will probably fail.

The time questions need the most care. When a question brings its own `Format`, `DynamicTimePickerControl` should give the name with an empty value until the user picks a time. After that it should give the picked time on today's date, turned to universal time and formatted with that format. `DynamicDateTimePickerControl` with `Format2` follows the same rule. Picking only the date is not an answer yet. Once the time is set, the answer is the combined moment in universal time as "yyyy-MM-ddTHH:mm:ss.fffZ". The expected strings should be worked out with `ToUniversalTime` in the test itself, so the test passes in any time zone the machine runs in.

The slider test switches `CurrentCulture` to de-DE and puts it back in a finally block, so other tests never see the change. With a step of 0.5 and a value of 2.4, the answer should be "2.5": snapped to the step and written with the invariant culture. For the switch, a `QuestionValue` of "1" should read as on, and leaving it alone should answer "True". Right now the prefilled value probably never reaches the answer unless the toggle event fires.

`CYVIVANAdvanceDateTimeControl` in `DateTimeType.Time` mode has no date picker. Calling `ValidateControl(true)` on it with a required resource should still leave it valid, not touch a null date picker. `CYVIVANStatusLabelControl` should go back to `Color.Default` when `FrameBackgroundColor` is set to null. At the moment the handler probably ignores null, so the old red stays. Both controls pull styles and `MAIN_LAYOUT_PADDING` from the application resources. A small shared helper in the test class will add any missing style keys and set the padding, so each test stays short.

Last, XAML binding. `CYVIVANAdvanceNumericEntry.Text` needs to be a bindable property that takes a value from the binding context. `CYVIVANAdvanceEditor.IsValid` has to push changes back to the source, so it should bind two-way by default. The test loads markup with `LoadFromXaml`, which needs the Xaml namespace import. It checks the entry's `TextProperty` value and that setting `IsValid` on the editor updates the model. Test rendering and resource setup for other projects are handled in their own test files.